When I call SingleOrNew with a connection string and nothing matches, the new entity I get back is bound to the default database, not the one I queried. Saving it then writes to the wrong database. A miss against a given connection should give a new record bound to that same connection.

Today the connection-string overload of SingleOrNew on ArchivedGraphComponentValue builds a repo from connectionString and providerName and passes it to the repo-based SingleOrNew. When nothing matches, that overload returns a plain new ArchivedGraphComponentValue(). The existing comment admits the new record is bound to the default database whatever connection the lookup used. So the caller's connection is used for the query but not for the record that comes back. I will leave the repo-based overload alone, because it only holds a repo, not the connection details needed to rebind. Instead, the connection-string overload checks the result. If single.IsNew() and connectionString is not empty, it replaces the result with new ArchivedGraphComponentValue(connectionString, providerName). An empty connection string keeps the default binding, and a record that was found comes back untouched.

The same fix applies to every entity with this overload: Channel, ResultList, SampleResultSet, Methodic, the archived and live graph, reagent and sample types, DeviceModel, ArchivedDeviceTask and SampleOrder_ByTask, probably others too. I will update the comment to note the rebinding. A test should call the overload against a non-default connection with no match, save the result, and check that the row lands in that database. A second test should confirm that a found record still comes back as it was.